In the Clinic update forms, the tick column in each edit grid is a DataGridViewCheckBoxColumn, but its field and column name call it a text box column (indexDataGridViewTextBoxColumn). This form is the housemaster update grid. The other update forms use the same misleading name, and the medicine form also has a misspelled "unitd" column. The names should match what the columns are, and be consistent across the forms, so the save code that looks cells up by name is easy to read and safe to change. Ticking, saving and the skipping of unticked rows must behave exactly as they do now.

Today the housemaster update form declares indexDataGridViewTextBoxColumn as a DataGridViewCheckBoxColumn. It sets FalseValue "0", TrueValue "1", an empty header and width 25, and sets its Name to the same string as the field. The save loop walks dataGridView_housemaster_update.Rows. For each row it reads row.Cells["indexDataGridViewTextBoxColumn"].Value through Convert.ToInt32 and only processes rows where that equals 1. The column is added first in the Columns.AddRange call, ahead of the name, address and balance columns.

Nothing is broken at runtime. The problem is that the name says the wrong thing. The other columns follow the designer's "<property>DataGridView<Type>Column" pattern. This one keeps "TextBox" even though its type is a check box column, so anyone reading the save loop thinks the gate is a text field. I want to rename it indexDataGridViewCheckBoxColumn. Fixing only the field or only the Name would be worse, because the cell lookup is by string. If the Name property and the lookup string drift apart, the lookup throws.

So I rename it in every place it appears in this form: the field declaration, the construction in InitializeComponent, the AddRange entry, the designer comment, the five property assignments, and the Name string passed to Cells[...] in the save loop. The Name property and the lookup string must stay identical, or Cells[...] throws on the first row. I keep the type, the values "0"/"1", the width and the column order the same, so the grid looks and behaves as before.

The same rename has to happen in the sibling forms that copy this pattern. The generic update grid, the suffer update grid and the medicine update grid each have their own private field with the same name, so each needs the same set of edits. In the medicine form I also fix the misspelled unitdDataGridViewTextBoxColumn, in both its declaration and its lookup. I still need to check that its Name assignment and AddRange entry are renamed to match. I should also search the project for any leftover "indexDataGridViewTextBoxColumn" or "unitd" string, in code or resources, because a missed string only fails at runtime.

There are edge cases. A never-touched check cell has a null Value, and Convert.ToInt32 turns that into 0, so unticked rows are still skipped. A cell with "1" still passes. A test should load a grid, tick some rows and leave others untouched, then run the save. It should confirm that only the ticked rows are processed and that no lookup throws an ArgumentException for a missing column name, in each renamed form.